In the menus, buttons give a click sound, but toggles, sliders and dropdowns stay silent when their value changes. That makes the UI feel inconsistent. Changing any of these widgets should give audible feedback the same way pressing a button already does.

Right now the menu setup walks the canvas and attaches SoundOnClick to every Button, and nothing else. Toggles, sliders and dropdowns fire value-changed events rather than clicks, so they never reach the SoundManager. I'm adding a SoundOnValueChange component and attaching it in the same setup pass, after the button loop. That pass looks up Selectables and filters to Toggle, Slider or Dropdown. Taking every Selectable would also catch Buttons and input fields, which I don't want. Including inactive children, as the button loop does, covers panels that start hidden.

The test belongs next to the existing button-sound check. I create a bare toggle, give it the component, wait long enough (0.6s) for the button sound to finish, and stop the source so the check starts clean. Then I set isOn and assert that the SoundManager's AudioSource is playing. The assert should hold because the value actually changes when isOn is set. The component probably needs to find the sound system through a global instance rather than the scene hierarchy, since the test toggle is not under the canvas.